The UM_ITEM_TYPE enum has an APP value that is only an alias of DORDATO. Two names for one item type make the update code harder to follow. The enum should list each update item once, named consistently with MAIN_DGV_ROW, and behaviour should not change.

Right now UM_ITEM_TYPE declares DORDATO and PROD_DOCS, and APP = DORDATO is tacked on as an alias. UM_Update_Item switches on APP in two places. One pads a one-digit minor version such as "2.5" to "2.50". The other builds the "dordato_v…zip" file name. Because APP and DORDATO share the value 0, the alias does nothing except give the same item a second name, and the enum's own comment says it mirrors MAIN_DGV_ROW with DORDATO as 0. I want to drop the alias rather than keep both names, so the enum holds exactly one member per row and the numeric mapping stays obvious.

Dropping APP breaks every reference to it. These two case labels need to become DORDATO, and other files that still use UM_ITEM_TYPE.APP need the same edit; the compiler will list them. The value is unchanged, so anything stored or compared as an integer behaves the same. A test should check that DORDATO still pads "2.5" to "2.50", leaves "2.15" and "2" as they are, and gives "dordato_v2.50.zip" for "2.50".